Serializing this engine configuration object fails because the field used as its lock holds a plain object instance, which the serializer cannot handle. The object should serialize and deserialize cleanly, and locking (for example in SoftwareCertificates) should still work on the restored copy.

The class keeps a readonly _serialize field as the lock taken while serializing or changing some properties. It is initialized to a bare new object(), both at the field declaration and again in the constructor that copies from a source instance, so that each copy has its own lock. A plain System.Object is probably not a serializable type, so serializing the whole graph fails when it reaches this field. I plan to use an empty object array instead. It is just as good a lock and it serializes.

I considered marking the field non-serialized. That would leave it null after deserialization, and since it is readonly it cannot easily be restored in a deserialization callback, so SoftwareCertificates would fail when it tries to lock. An empty array survives the round trip and each deserialized instance gets its own lock.

Both initialization sites have to change together so the copy constructor keeps its separate lock. A test should round-trip an instance through serialization, then call SoftwareCertificates on the result, and check that the copy's lock is not the source's.